The fluent markup helpers are awkward for common cases. Binding a property with an inline conversion lambda forces callers to spell out the binding mode even when the default is wanted. Wiring a tap means building a Command by hand instead of passing a plain action. Both should read as short, natural markup.

Today the typed converter overload of Bind takes targetProperty, path, mode and convert, with mode and convert both optional. Because mode sits before convert, anyone passing a lambda positionally has to write BindingMode.Default in between, or name the argument. I'll add an overload taking (targetProperty, path, convert) that forwards with BindingMode.Default. The existing overload stays untouched so current callers still compile. I need to check that overload resolution isn't ambiguous. With a lambda as the third argument, only the new overload fits, since a lambda can't convert to BindingMode, so it should be fine.

For taps, Tap currently accepts an ICommand and adds a TapGestureRecognizer. I'll add overloads for Action and Action<object> that wrap the action in a new Command and reuse Tap(ICommand), so the gesture logic stays in one place. A test should confirm that the bound value passes through the converter under the default mode. It should also confirm that tapping invokes the action, and that the Action<object> form receives the command parameter.